The application should build and load cleanly for the new test project that exercises the analyzer, settings, update check and help file. The WPF My.Windows extension's automatic per-window grouping gets in the way of that build, and nothing appears to need it.

MyWindows carries two attributes today: EditorBrowsable(Never), and a MyGroupCollection keyed on System.Windows.Window. That second attribute tells the VB compiler to generate a typed property on My.Windows for every Window subclass in the project, calling Create__Instance__ and Dispose__Instance__ and reaching the class through the string "My.MyWpfExtenstionModule.Windows". Because this is generated at compile time, it depends on the exact build setup, and it is probably what breaks or complicates building the project as a dependency of the test project. The cleanest fix is to drop only the MyGroupCollection attribute. I keep EditorBrowsable, and I keep the class and its instance helpers so that nothing else has to change.

The risk is that some code may still use a generated My.Windows.SomeWindow accessor. I still need to search the project for that before relying on it. Any such call has to become an explicit New of the window. There is no single test for this attribute. The new xunit tests build against the application assembly, and that build succeeding is the check that matters. The app should also still open its main window and Help as it did before.